On slot cars the tyre grip fights the slot. The slot should be what steers the car and the wheels should just roll along. Right now wheel friction pulls the car against its guide, so it doesn't track the slot cleanly.

When the car is built, each wheel mount gets a `RodaChoose` and a `WheelCollider` with radius 0.3 and suspension distance 0.1. Its forward and sideways friction are left at their defaults. That friction gives the tyres real grip, so they push sideways and along the track against whatever guides the car through the slot. The fix is to set both friction stiffnesses to zero so the wheels roll freely. I could drop the wheel colliders altogether, but `acel.ColiderRodas` holds them and other code probably reads them, so I keep the colliders and remove only their grip. A short comment saying the slot steers, not the tyres, stops someone from putting friction back later.

I need to check that these settings actually reach the collider. The friction curves may be value-typed properties, in which case changing a field on the returned copy does nothing or doesn't compile. If so, I copy the curve, set its stiffness and assign it back. With zero forward friction the wheels can't push the car, so anything that drives it through `acel` and wheel torque needs a look. A test should build a car, confirm every wheel ends up with zero stiffness, and check that the car follows the slot without sideways drift.